Keying the transmitter does not get anything on the air. Characters typed or pasted into the transmit box wait in the queue and are never handed to the modem, and a file transfer open in the transmit or receive file window never advances. There is also no sender for FSK RTTY keying. A timed macro stores its interval but never fires again. Queued text should go out one character at a time and be underlined as it is sent. Reaching the queued RX mark should return the station to receive. A timed macro should repeat its interval after each transmission ends.

Today the transmit path fills buffers but nothing drains them. Typed and pasted text lands in SharedCharBuffer, and ActiveCount and PendingCount track how much has been queued and how much sent. The RTTY side has SharedIndexBuffer with RetryCount and ErrorCount for the same purpose. I find no tick handler or worker in this form that moves those characters to ActiveRadio or to the FSK port, so transmitting is silent. The timed macro code sets AnimationTimer.Interval and Tag and, as its own comment says, never sets Enabled, so a macro runs once and stops. The receive file window field is ReceiveFileWindow. I want it named ReceiveForm so it matches the other helper forms, and every use in the received-character handler has to follow the rename.

For the modem path I'll add a tick handler, SendNextCharacter, for the new SendTimer. It does nothing unless ActiveRadio.bTX is set. Each tick hands the modem one byte, which keeps the underlining in step with what has actually gone out. Pushing the whole queue at once would lose that, and later typing or a backspace could no longer change characters that are queued but not yet sent. A running file transfer takes priority: the receive file window first, then the transmit one (ClipboardHelper). This matches the receive side, where the receive window also wins. Only when neither is visible is the next queued character taken. The RX mark is queued as a null character, so when I reach it I call StopTransmit instead of sending it, and everything before it has already gone out. In both cases PendingCount advances and UnderlineReceivedText runs. The timer still has to be hooked to this handler wherever SendTimer is created, and I need to check that.

FSK keying can't work that way. Each byte has to wait for _transmitDone, and blocking the UI thread on that would freeze the form. So SendRttyQueue runs as DoWork on LoadWorker. It keys PixelSurface and then loops until cancellation, an outside unkey, or a 0 character (the RX mark). Under SyncLock SyncRoot it takes the character at ErrorCount if ErrorCount is below RetryCount. The lock is needed because the UI thread appends to this queue and the new backspace handling pops from it through PopRttyCharacter. A positive character is sent and awaited, then ErrorCount goes out through ReportProgress. The value isn't a percentage, but it carries the index back to the UI thread cheaply. With nothing queued it sleeps 10 ms rather than spinning. On exit it unkeys only if the port is still keyed, so an outside unkey doesn't get a second one.

OnRttyCharacterSent copies the reported index into PendingCount and re-underlines. OnRttyTransmitDone puts the UI back into receive: IsRunning set, RenderSettings.EndPolling, StatusLabelTwo shown green as "RX", and the tool buttons relabelled "Tune" and "TX".

For timed macros, the receive branch of the TX-state handler enables AnimationTimer again when its Tag holds a macro index. The interval then counts from the end of the transmission, not its start, so a long macro can't overlap itself. The macro setup comment needs to say that this handler is now what starts the timer.

Tests should pin down several behaviours. A queue of two characters, the RX mark and one more sends the two, calls StopTransmit and leaves the last one pending, with PendingCount stepping once per tick. The send handler does nothing while bTX is false. A visible file window takes bytes ahead of the queue. On the FSK side, cancelling or unkeying mid-stream ends the loop and unkeys exactly once, and a 0 in SharedIndexBuffer ends it cleanly. Finally, AnimationTimer is enabled on return to receive only when Tag is set.